The XMLNode wrapper's SelectNodes and SelectSingleNode methods each store the raw interop result in a throwaway local named arg0 and then pass it to a factory. This adds noise to simple pass-through code. The wanted result is the same behaviour, including null handling, written more directly so the wrapper is easier to read.

Right now SelectNodes calls m_obj.SelectNodes with XPath, PrefixMapping and FastSearchSkippingTextNodes and puts the interop XMLNodes in a local arg0. It then returns Prirevia.Office.Word.XMLNodes.Create(arg0). SelectSingleNode does the same with XMLNode.Create. The local is used once and only adds a line and an unclear name. I am passing the COM call straight into Create. The argument is evaluated before Create runs, so the order of calls and any exception from the COM call stay the same.

The comment above SelectNodes says a null result from the COM call comes back as null, which means Create handles null. That comment still holds because the same value reaches Create. I am leaving the other wrappers alone, such as SetValidationError with its ref ErrorText. A ref argument may depend on an explicit local, so I am not applying the same change there. A test should check that both methods still return null when the COM call does, and that they wrap non-null results.